Skill's range checks refer to attack move types by names (chop, ranged attack, wind force, cast magic, charge attack, shuriken throw and others) that the move-type enum does not define, so the battle logic cannot compile. Those names should work and mean the existing moves.

The move-type enum in legend.battle.logic has members such as RunAndMelee, RangeShoot, CurveShoot, RangeSummonAttack, RangeShootCross, ChargeAttack, ChargeAttackBlink, TwoParagraphAttack and Attack18, with None = 99 last. Skill asks for Chop, Ranged_Attack, Wind_Force, Cast_Magic, Run_Attack, Charge_Attack, Shuriken_Throw, Effect_2_Draws_Enemy and Effect_2_Pull_Enemy, none of which exist. I map each to the existing move it matches, using the per-value comments, and add them as aliases that equal those members. I don't rename the existing members, because other code probably still uses the current names. I don't rewrite Skill's checks either, because those names read like the intended vocabulary. OrderType and the buff-type enum need the same kind of aliases. The new allies target-select classes belong to the same batch.

Aliasing has costs. Two names with the same value cannot both appear as cases in one switch. ToString on an aliased value may return either name, so I need to check any place that serializes moves by name. A test should pin each alias to the numeric value of its target and confirm that Skill's range checks classify melee, ranged and charge moves the way they did before.